The collect-type enum lists site, element and own-element types, but it only serves the own-element pages, where favourites live under the api's type 3. It should describe only that, and this page must keep adding, removing and reading favourites under type 3.

This page calls CollectSiteElementNetApi three times: RemoveCollect when the user un-favourites, AddCollect when they favourite, and GetCollectItem to set collectToggle from res.status. Each call passes (int) CollectType.MyElement, which is 3 today. The enum is being reduced to a single member, Element = 3, with a summary saying own elements are type 3. That removes MyElement, so these three references must move to CollectType.Element. The number sent to the server stays 3, so the page should behave exactly as before.

The risk is the old meaning of the name. Element used to be 2, so any other caller that used CollectType.Element to mean an ordinary element would now quietly send 3 and still compile. Any use of Site would fail to build instead. I still need to check the other callers, probably CollectPageAPP among them. A test should check two things. First, all three calls on this page send type 3 for myElement.id. Second, the toggle state still follows res.status == COLLECT_EPORT_STATE.